In the camera follow script, the four suspension references are numbered amortisseur01 to amortisseur04. Each one really stands for a specific wheel: rear right, rear left, front right, front left. Nothing in the name tells you which is which, so you have to check the GameObject.Find calls every time. I want these fields named after the wheel they point to, to match the amortisseurRR_TouchGround style flags they feed. The ground-contact logic and the airborne check must behave exactly as before. This is a readability cleanup only.

CameraFollow01 holds four private amortisseur_01 references with numbered names. In Start it fills them by looking up scene objects by name. The mapping is amortisseur01 to "amortisseur_RR", amortisseur02 to "amortisseur_RL", amortisseur03 to "amortisseur_FR" and amortisseur04 to "amortisseur_FL". Update then copies each one's groundTouch into the public inspector flags amortisseurRR_TouchGround through amortisseurFL_TouchGround, and those flags drive the airborne check. The numbering carries no meaning. A reader has to cross-reference the Find strings to know that 03 is front right, and a mixup in Update would be easy to miss.

I'm renaming the fields to amortisseurRR, amortisseurRL, amortisseurFR and amortisseurFL, following the same wheel order. Those suffixes already appear in the scene object names and in the public bool flags, so the code ends up with a single naming scheme. I'm not switching to an array or to serialized references. Either one would change how the objects are wired, and this is meant to be a pure rename. Because the fields are private, the rename shouldn't break scene or prefab serialization, and I don't expect other scripts to reach them. That is still worth a quick search.

The rename has to be applied consistently in the declarations, in the Start assignments and in the Update reads. The key point to preserve is that each field still gets the same Find string as before. I'm leaving the Find strings, including "car01_OK", untouched, because the comment warns that renaming those scene objects makes the lookups throw. To verify, I'd play the scene and check that each TouchGround flag in the inspector tracks the correct wheel, and that the airborne state appears only when all four wheels are off the ground.